The ECG pulse effect has no way to draw its heartbeat line. The trace needs one realistic beat, with a small bump, a sharp spike and a trailing bump, on a flat baseline. The tall spike must land at the same horizontal spot where the effect flashes the background, so the flash and the beat read as one event.

FxEcg flashes the background when the sweep reaches a fixed fraction of the width, and the pulse line needs a height for every x that matches that. I plan a small static helper, EcgY(x, W, mid), that normalises x to u = x / W and returns mid everywhere except in a few fixed windows of u. A P bump sits in 0.30–0.38, a small Q dip is at 0.42, the big R spike follows to 0.47, an S dip runs to 0.50, and a T bump covers 0.58–0.70. Each is a half sine scaled from a = mid × 0.85. Hard-coding the windows keeps the spike in 0.42–0.5, which is where the flash is timed, and I note that link in the doc comment.

For edge cases, W of zero or less maps to u = 0, which is flat, so there is no divide by zero. Every window uses half-open bounds, so segments neither overlap nor leave gaps, and each sine starts and ends at zero, giving a continuous line. A test should check that the value is mid outside the windows. It should also check that the peak farthest from mid lies inside 0.44–0.47, and that the result is continuous at each boundary.